On the Standard25 checkout, the shipping step shows each seller's shop name and each shipping method's name as a single stored value, not the text for the shopper's language. When a shopper returns to the step, the shipping method they already chose for an order is not pre-selected. Sellers and shipping methods should show in the current content locale, and the chosen method should come back selected, so multilingual shops read correctly and shoppers don't have to pick again.

The shipping step builds its repeater from the sales orders that have RequireShipping set. For each order it takes the shop name from so.Seller.ShopName and labels each rate with sm.DisplayName plus the formatted estimated rate. Those are plain single-value properties, so a multilingual shop always shows the same text. The localized values live in the Name fields of the seller and the shipping method. ContentLocale.GetValue is the resolver the other templates use, for example the product detail display with product and variant names, so I'll resolve the names through it and keep the currency formatting of the rate as it is.

Pre-selection builds the key SalesOrderID + "#" + ShippingMethodID, finds it in the list and sets SelectedValue. The item values are probably joined with "|" now: Standard24 declares a "|" separator for this value and says LocalSetSalesOrderShippingMethods reads it back. With a "#" key, FindByValue never matches, so nothing is selected. I'll use "|" in both the lookup and the assignment. Making them differ again would bring the bug back. The comment above still gives the format as "12#4" and needs a look so it doesn't mislead.

I still need to confirm that the code building the radio items and the code parsing them here use "|" too. If they don't, the mismatch just moves. A test should render the step for an order that already has a ShippingMethodID and check that the matching radio is selected, with lists of other orders untouched. It should also check that shop and method names come out in the current locale, with the "(+rate)" suffix unchanged.